Several gameplay bugs need fixing, and the job tests should cover each one. A zombie bitten by another zombie keeps hating it instead of dropping it. Pressing Use on a helmet or armour the player does not own still equips it. Saving to another slot disturbs the loaded slot's skill levels. After a cooking or factory result is collected, the action button should go back to the last recipe picked. Using a door again while the screen is still fading in should fade to black again and teleport properly. Each case should behave as a player would expect.

I want each fix pinned in the job tests, inside the flows they already run, so that no new fixture setup is needed. The menu case is the clearest. In UI_MENU, categories 4 and 5 equip or remove based on `SelectItemID` and on whether the player is already Helmeted or Ammored. They never check that the bag holds that item. Opening a category resets the selection to 0, so clicking Helmet and then Use can put on helmet 0 when the player has none. The same goes for armour. I will guard both on `IS.helmets[...]` and `IS.ammors[...]` having a number above 0. I will also guard category 2's id-0 tips entry on `Data.special[0].isHave`. The test clicks Helmet, Use, Ammor, Use on a player that lacks both, and asserts that `Helmeted` and `Ammored` are both false. This happens just before the existing step that picks grid item 0 and equips helmet 3.

For the zombies, the spawner test already has three of them shown. I move the second one 4 units from the first. I call `Hit(1, zombies[0].bcs)` so the bite comes from its own kind. Then I walk the player a little with a drag, and assert that `zombies[1].bcs.ai.hate` is null. The likely cause is that the hate target is taken from the hit without a layer check, or that it is never cleared on the next AI tick. I still need to read AI_Zombie to see where it should be dropped. Letting frames pass while the player moves is what gives the AI a chance to react.

For the save slot, the load test changes skill levels and other state before loading. I add a write of slot "001" just before Load, so the existing Check confirms that the loaded slot's skill levels come back unchanged. My guess is that skill levels are written in a way that is shared across slots. I need to confirm that in IOPlayer.

For the cooking and factory queues, the tests already collect a finished entry and see the queue empty. After that, the action button should read "加入列队" again, meaning the last-picked recipe is back in charge. Pressing it should then report "材料不足。", because the materials have already been spent. Checking both the label and the message proves the button really acts on the recipe, and is not just relabelled.

The door is the subtle part. Teleport's Update clears `inside` on any E press, so a press with the wrong facing used up the entry. I will move the facing check into the condition so a wrong-facing press leaves the door ready. The rule test becomes "wrong facing keeps the door ready". In the job test I shorten the wait after the first teleport to 100 frames, so the screen is still fading in. Then I press E again. After 30 frames the Flash image's alpha must be 1, so the fade starts over rather than fighting the running fade-in. After 200 more frames the player must stand at (40, 40, 0). Separately, the rule test for the parsers now runs under de-DE to catch decimal-comma parsing, which is a different fix carried along with these.